A few spots in the file-creation form carry needless temporary variables: a file size declared as zero and then immediately overwritten, and a copy of the chosen folder path made only to pass it on. This is pure cleanup. Behaviour should stay exactly the same.

In the file-size branch, `lThisFileSize` is declared as 0 and then assigned on the very next statement from `getFileLongFileUnit(Convert.ToInt64(filesize), (MyEnumFileUnit)cbxFileUnit.SelectedIndex)`. The zero is never read, so I will declare and initialise in one step. In the TextBox handler that opens Explorer, `openPath` is a plain copy of `filePath`, and there is a stray blank line before it. I will pass `filePath` straight to `Process.Start("explorer.exe", ...)`. The existing comments stay. These include the warning that `Convert.ToInt64` throws on non-numeric text, and I am deliberately not changing that behaviour here.

Related tidying elsewhere goes along with this: dropping a redundant `.ToString()` on a string setting value, and inlining the `OrderBy(...).LastOrDefault()` chain. None of it should change results. A test would confirm that a given size and unit still produce the same file length, and that the folder handler still launches Explorer with the text box path.